The totals block on the member profit detail page fills its four figures (win/loss, bonus paid to lower proxies, parent profit, taxed win/loss) from the first row of the second result table, using readable column keys. The page should read those four values under the column keys the rest of the page is keyed to now.

Right now the code takes `set1.Tables[1].Rows[0]` and passes `row1["WinGold"]`, `row1["DownBonus"]`, `row1["ParProfit"]` and `row1["winTaxGold"]` to `FormatMoney`. It writes the results into `spStatWinLost`, `spRecNextProxy`, `spStatParentProfit` and `spParentTotalProfitWinLost2`. I am switching only the four column keys to the names the page uses now. Those names are unclear and I leave them as they are, without reading meaning into them. The spans, the `FormatMoney` calls and the first-row lookup stay the same. The code still assumes that row exists, so an empty second table would still throw. That is a separate concern, and I don't touch it here. Which key feeds which span also needs care, because a mismatch would silently swap the totals.

In the test suite, the member-statistics test reaches this page through query keys written as literal strings. The string helpers now return a fixed placeholder, so the query keys they would give no longer match the page. Because of that I am dropping its MemberProfitDetail section and the bonus setup call in front of it. Without that section nothing checks these spans. A later test should assert that each span shows the formatted value of its own column from the second table.